Boost currently regenerates in the same frame that the player is spending it while holding the boost key, so the two effects work against each other. Arena prizes and the end-of-free-mode coin award also need to fail visibly when the player is logged out, rather than looking successful.

In the boost scenario the key F is held and the engine steps 0.5 seconds. BoostConsumptionSystem.CanApply is true, but so is BoostRegenerationSystem.CanApply, and the current test expects both. That is the bug: regeneration should only be possible while boost is not being consumed. The regeneration condition probably has to also check the boost input or the consumption state, and that code still needs a look. I am keeping the rest of the sequence as it is. Consumption applies once and brings the value to -7.5, and after that consumption can no longer apply. The test will now assert that regeneration cannot apply while F is held.

For the rewards, the existing flow pays out 790 coins on the backend through FreeModeEndSystem.Apply. After PlayFabClientAPI.ForgetAllCredentials, both ArenaWinSystem.Apply and FreeModeEndSystem.Apply should return a rejected result instead of resolving, so callers can surface the failure. The test pins this down by requiring TestGame.Rejection to be non-null for both calls. The reward systems probably need to propagate the backend error rather than swallow it.